The project won't compile: several classes, including the line global-settings component, mark methods such as Awake and Main as overrides when their base classes probably declare no matching virtual methods. I want it building again, with behavior unchanged and subclasses still able to override these methods.

kLineGlobalSettings derives from kAsset and declares Awake and Main with override. kAsset probably has no virtual Awake or Main, so C# has nothing to override and rejects these declarations. The same pattern turns up in kSystemInfo, kVirtualJoystick and the touch/input class, so this is a project-wide compile break rather than a single-file slip. Unity calls Awake by message name, so polymorphic dispatch through kAsset isn't needed for it to run. Declaring the methods virtual fixes the compile and still lets subclasses override them. Adding virtual stubs to every base class instead would turn every other subclass's same-named method into a hiding warning unless each one were edited too.

I still need to confirm that kAsset has no virtual Awake or Main. If it does, virtual here would hide them and trigger warning CS0114 instead. The Awake body stays as it is: it walks kLine children, inactive ones included, and skips any with ignoreGlobalSettings. A test should pin down that the project compiles and that those children still receive the global values before their Start runs.